The code that builds enemy bullet prefabs and the code that builds boss bullet prefabs in `Scenes` are near copies. Each sets up the object, body, animator, collider box and script with only a few values changed. I want them to share one construction path so a fix to one cannot miss the other. The resulting prefabs should behave as they do today.

Right now `Bullet` and `BossBullet` each call `Make(name, 0, 0)`, attach their own script and set its `type`, call `Body(bullet, false, gravityScale)`, add an `Animator`, add a box, and finally pass the object through `Engine.Prefab`. They differ in three places. The script class is `EnemyBulletScript` or `BossBulletScript`. The box is 0.2 or 0.3. The trigger flag is always true for enemy bullets and is a parameter for boss bullets. I'll pull the shared steps into one generic helper that takes the gravity scale, box size and trigger flag, constrained to `MonoBehaviour`. It returns the attached script so each caller can set its own `type` and hand back `gameObject`. A generic return type fits better than passing a `Type` and casting, because each caller needs the concrete script to set `type`. The two `type` enums are different, so setting `type` stays with the callers.

The order of steps changes. I now call `Engine.Prefab` right after `Make`, and the script goes on last, after the body, animator and box. Before, the script was added first and `Prefab` ran last. I still need to check what `Engine.Prefab` does, for example whether it deactivates or parents the object, and whether either script reads its `Rigidbody2D` or collider in `Awake` or `OnEnable`. Adding the script last probably helps there. A test should confirm that both prefab kinds keep their box size, trigger setting, gravity scale and `type`.